Every city block between the roads currently gets a small prop at all four corners, which makes sixteen props in total and leaves the grid cluttered. I want each block to carry only two props, set on opposite corners. The middle building and the kiosks stay where they are, so the blocks read more cleanly while still having some street furniture.

Right now the loop runs sixteen times and builds each position from several bits of the index. `i / 8` picks the x side of the block, `i / 4 % 2` picks the z side, and `i % 2` and `i / 2 % 2` pick the corner offsets of ±12 on each axis. That puts one of each of the four props in every corner. To keep two props per block on a diagonal, I loop eight times and use `i / 4` for the x side and `i / 2 % 2` for the z side. A single `corner` offset, `(i % 2 * 2 - 1) * 12`, goes into both x and z, so the pair lands at the (-12,-12) and (+12,+12) corners of each block. With `props[i % 4]`, the blocks on the negative z side get a bench and a lamp, and the others get a hydrant and a tree. `1001_Bench` still exists at (-32,-32).

I should check that the new corners don't collide with the kiosks at (20,32), (-20,32) and (-20,-8). The nearest props are 12 units away. The block comment needs rewording. The city test's count of buildings eatable at level 2 falls by the eight dropped props, so it goes from 19 to 11, and from 18 to 10 after the bench is moved. Any round test that depends on prop placement needs a look too.